Exploration timers keep counting down in memory, but progress is not reliably written out while an exploration is running. If the game closes, remaining times can be lost. The timers should be persisted regularly, about once a second, without writing to storage every frame.

Right now the update loop runs PassTime over every entry in allGalaxyInfo.galaxyInfoList. Whenever any of them reports it is running, it calls Player.recordManager.SaveRecord with a trailing false. Judging by the comment, that flag probably keeps the record in memory without writing it out, so the countdown is never flushed. I should confirm in the record manager what the default for that argument does. Dropping the false would make it write, but writing every frame is too expensive. So I'll throttle with a float saveTimer field that accumulates Time.deltaTime.

The save fires only when something is running and saveTimer is at least 1, and then the timer resets to 0. The timer keeps growing while nothing is running. That means the first running frame after an idle stretch saves immediately, which is acceptable. Resetting to 0 drops any fractional overshoot, so the spacing drifts slightly above one second, which is fine. A test should check that a running exploration triggers a write roughly once per second, never every frame, and no write when nothing is running.